Ki blast projectiles reused from the spawn pool misbehave. Their per-spawn reset and their despawn hit effect do not seem to run, so state can carry over between uses and hits may show no impact effect. Counter ki probably has the same problem. Both should reset cleanly on every spawn and show the hit effect correctly.

In KiBlast, ResetOnSpawn clears foundTarget and prepares the projectile for a fresh run. The comment there says the pool despawns it after lifeTime even without a hit. ShowHitFxOnDespawn spawns kiBlastHitData.hitFx through owner.effectSpam when foundTarget is set. Both take a SpawnPool argument, so they look meant as pool callbacks. But the pool probably only messages fixed names, OnSpawned and OnDespawned, so these custom names are likely never invoked. A reused blast may then keep a stale foundTarget, and a real hit may never produce its effect. CounterKi's OnParentLost, which resets willHit, has the same issue.

I could call these methods by hand from wherever projectiles are spawned and despawned. Renaming them to the callback names is better, because then every pool path reaches them. I still need to search for any explicit callers of the old names and fix them, and check the other skills for the same pattern. A test should spawn a blast, hit a target, and then despawn it, expecting the hit effect. It should then respawn the same instance and let lifeTime expire, expecting no effect.